The client protocol proxies (review, branch, cache, info and the rest) each take a full client transport in their constructor and hand it back through the proxy interface. In practice they need only one thing from it: sending a request for a given method to a given server and filling in a response. Because of this, any other way of making that call has to implement the whole transport, including any wrapper, a fake for tests, or an alternative channel. The proxies should depend only on that single invoke ability, and all of them should change the same way.

Today ReviewHandlerProxy takes a PlasticServer and an IClientTransport and keeps them in mServer and mClientTransport. Each operation follows the same steps. It builds a request message and a fresh response message, such as ReviewCommentInfoResponseMessage, ReviewInfoResponseMessage, ObjectInRepInfoResponseMessage or VoidMessage. It then calls mClientTransport.InvokeMethod with mServer, a PlasticMethods id and both messages, and reads the response that was filled in. The explicit IPlasticProtocolProxy.GetTransport hands the same transport back. Within this proxy, InvokeMethod is the only transport member that is ever used. The other proxies follow the same pattern.

The coupling is wider than it needs to be. I plan to add a small IInvokeMethod abstraction with a single Invoke(server, method, request, response) and make each proxy store and use only that. Swapping the type alone is not enough, because GetTransport would still force the proxy to hold an IClientTransport. So IPlasticProtocolProxy's accessor becomes GetInvokeMethod and returns the stored instance. I considered passing a bare delegate, but a named interface gives the accessor a clear return type and is easier to find. Keeping IClientTransport and mocking it in tests would leave the original problem unsolved.

Changing IPlasticProtocolProxy breaks every implementer at once. CacheHandlerProxy, InfoHandlerProxy, BranchHandlerProxy, this review proxy and the remaining proxies all have to move together. The code that constructs the proxies has to pass something that implements IInvokeMethod. Probably the concrete transport implements it directly or through a thin adapter, and I still need to check which fits. I also need to check every caller of GetTransport. If any caller relies on transport members beyond invoking, it needs another way to reach them. The PlasticMethods ids must not change, including unusual names like GetLiceseData and NetworkBenchmarckUpload, because the id decides how the server reads the message. The order also stays the same: the response object is created before the call and read only after it returns. The review proxy's doc comment still talks about the transport instance. That remains roughly accurate, but I may reword it.

A test should supply a fake IInvokeMethod that records each call and fills in responses. For each review operation, it should check that the server passed in is the one given to the constructor. It should also check that the method id is right for CreateComment, CreateReview, DeleteComment, DeleteReview, EditComment, EditReview and GetObjectFromId, that the request carries the caller's data, and that the result comes from the filled response. Finally, it should check that GetInvokeMethod returns the same instance given to the constructor.